In CheckForEndMapAwards, the saved totals that the current game's kills, kick kills and earnings are added to sit in a local named as if they were campaign-only stats. They actually come from the SURVIVAL slot, and that slot holds a player's stats in every mode. The name misleads readers about which totals feed the end-of-map awards. The naming and the GAMEMODE docs should say what the data really is, with no change to behaviour.

CheckForEndMapAwards reads StatsManager.Players[name].Mode[(int)G.GAMEMODE.SURVIVAL] into a local called campaignStats. It adds that to ActiveStats for three checks: the 1000/10000/50000 kill awards, the kick award (weapon 24, at least one kick this game and 100 in total), and, with player.CashEarned, the one-million earnings award. Calling it "campaign" implies a per-mode store that differs from survival. The GAMEMODE summary backs that up by calling the enum "the key of a player's stats per mode." Director.CreatePlayerProp starts every game's stats with mode 1, so in either play mode this slot holds the player's permanent, saved totals.

I'm renaming the local to permanentStats and rewriting the GAMEMODE summary to say stats are kept under SURVIVAL in both modes. I'm not changing the index to the current play mode. That would read a slot that never gets filled and break the awards outside survival. The thresholds, operators and award calls stay as they are. The existing kicking test seeds Mode[1] kicks at 99 and expects "Get 100 kills by kicking!" at map end. It should keep passing unchanged, which confirms nothing shifted. I'm only rewrapping long comments there.